The production tests wait on the work-order screen with fixed sleeps: one after the header list first binds, to cover the warehouse tree's second load, and one after saving, to let the line lookup arrive. This makes the tests slow and flaky. There is also no coverage for the auxiliary-documents and reversals screens. Those tests should check that a missing title or quantity is refused with a warning, that two lines save and reload in a new screen, and that the VP and PRO menu items open each screen for the right warehouse kind and account (VP 1, PRO 3).

Today the work-order test calls Ucitana, then waits until GCZag.DataSource is non-null, then sleeps for 10 because the warehouse tree's first focus loads the list once more. After the header save it sleeps for 10 again before closing. These sleeps guess at timing. The first one is wrong whenever the reload is slower than the sleep, because the test then clicks "new header" while a populate thread is still rebinding the grid. A non-null DataSource only shows that some load finished, not the last one.

What I need is a condition that means the screen's last load has settled. The load runs on its own thread and binds on the UI thread. So the screen counts as loaded when its private dtZag is set, the header grid's DataSource is that same dtZag, and the populateThread field is either Nothing or no longer alive. I'll write this as a small shared helper that reads the fields by reflection, since they are private. I'll pass the Form rather than a concrete type so the same helper works for RadniNalogForm, PomocniDokumentiForm and ReversiForm. That assumes each of them has fields named dtZag, _GCZag and populateThread, which I still need to confirm for the two new screens. If a name is missing, GetField returns Nothing and the helper throws, which at least fails loudly.

The second sleep waits for the saved order's products, which the screen requests from the server for the line lookup. The observable end state is LookUpZaSifru.Properties.DataSource becoming a DataTable with two rows, so I wait on that directly.

For the auxiliary-documents test I open the PRO item and wait with the new helper. I start a new header with only a number and expect exactly one message about the missing title. Then I set the title and expect none, and expect a focused row with a positive PZ_ID. Next I add A1 2 and A2 3 through new line, code entry and save, and wait until both lines have positive PS_ID. A fresh MainForm then has to show one header with the title, and two lines with A2's quantity at 3. The reversal test follows the same pattern on warehouse 3. A line with ceIzlaz at 0 must give one warning. Then A1 4 and A2 1 save, and the reload must show A1 with quantity 4. The reversal screen may leave txtSifraOpis empty after the code lookup, so I fill it in if blank; whether that is needed still needs a look.

The third test walks the VP and PRO items for both screens and asserts the warehouse kind passed to the form, 1 for VP and 3 for PRO. For reversals it also waits until the private _Konto equals the same number, because the account is probably set asynchronously. Each form is closed and disposed inside the loop so the second open gets a fresh instance.

ReversiForm also needs one fix of its own. xDTGodine is declared but never created, and code that touches the years table before it is filled would hit a null. I'll initialise it as a new DataTable named "Godine" so the new tests' early clicks don't trip on it. The tests should pin down three things: the exact message counts (1 for the refused save, 0 otherwise), that server ids are positive after saves, and that reloaded values match what was typed. That way they check what persisted, not just what the grid shows.